The mass and red-phosphorus fraction calculations in `_RS_HongLin_S` wrap values in `(float)` casts that look unnecessary. The casts make it seem a precision conversion is happening. The code should read plainly, and the inertia and flame behaviour must stay exactly the same.

Three places use these casts. The inertia setup adds `all_zhi_liang * 0.001f` to `labObj.mass`. The flame logic reads `yp_mol` at the "RedPhos" index into `molP2O5` and then divides it by `all_qiti_mol` to get `mP2O5`. If those chemContainer members were double, assigning to or compounding into a float would not compile without a cast. So they are probably already float, and the casts do nothing. Dropping them keeps the arithmetic the same and makes it clear no narrowing conversion happens. I still need to confirm the declared types on the container before removing anything. If any member is actually double, the cast has to stay.

The branch that guards against a parent holding essentially no gas stays the same, so the zero-fraction case that puts the flame out is untouched. Nothing else should need to change. A test would check that mass and `mP2O5` come out the same as before for a few container states, including one with no gas.